During a camp ladder fight, the main left list's ladder rank page, its score rows and the camp points leaderboard rows do not come up as panels. A player cannot see the fight's roles or open the camp points window from the task toggle. These should work like the other left-list pages.

This file maps prefab names to the panel types that drive them. It already covers the broken-array pages and the demon tower's kill list with its rows on the main left list. It has no entry for mainLeftListwindow_RankArena, its scoreModel rows, or LeaderboardWindow_LeaderboardModel. So those prefabs probably come up with no panel behind them. ShowTianti also needs to point at Mt_Ladder so the left list opens the ladder's page. I add three entries: the rank list maps to UiMainLeft_BossHurtRankPanel, which the union boss's hurt rank also uses. Its rows map to UiUnionHurtForBossItemPanel. The leaderboard rows map to UiLeaderboardModelPanle. That name looks misspelled, but it has to match the existing type name exactly. Reusing the boss panels avoids writing a new page type.

The test should run inside the camp ladder arena, which is map MapConfig2103. First it waits for the rank page's My_hurtPanel/theName. Then it clicks m_uiToggleTask. Finally it checks that a leaderboard row's m_uiName ends with the opponent's role name followed by [-].